The game's sound setup relies on bare numbers. Drone explosion and spawn sounds are sized and looped with a literal 5. The looping flame sound for each player is chosen by slot 4, or slot 2 for stance 1. Nothing ties these numbers to the actual drone types or weapon lists. If a drone type or weapon is added, removed or reordered, the sound tables go out of step with the game and the wrong sound plays or an index runs past the end. I want these counts and slots to follow the game's own definitions of drone types and weapons, with sounds behaving exactly as they do now.

Today `CMAGameSounds` builds `droneExplosion` and `droneSpawn` as arrays of 5 `PlaySound`. It resets `bPlay` in a loop to 5 and binds each entry to `droneExplosions[i]` and `sfxDrone[i]` in another loop to 5. The flame loop takes `sfxWeapon[mod]`, where `mod` is 4, or 2 when `stance` is 1. The audio manager sizes its arrays with the same kind of literals (5 and 3), and the game mode does too. So the meaning of "5" and of slots 2 and 4 is spread across files, and nothing keeps them in agreement.

The fix is to take every drone count from `EDroneTypes.NumTypes`. The flame slot becomes a named weapon: `EHandWeapons.FlameThrower` by default and `ETurretWeapons.HeavyFlameThrower` for stance 1. I rename `mod` to `flameWeapon` so the variable says what it holds. A shared named constant would also remove the 5, but it would still not show which enum member is the flamethrower. Using the enums makes the slot follow the weapon itself.

The same change has to reach the audio manager's allocations. `droneExplosions` and `sfxDrone` use the drone count, stance 0's `sfxWeapon` uses `NumHandWeapons`, and stance 1's uses `NumTurretWeapons`. `CMAGameMode`'s `spawnRandom` and `spawnRandomCount` need it too, or they could fall out of step with the drone types. `playingFlame` (4) and `levelSongs` (5) count players and songs, not drones or weapons, so they stay as they are. The comments about slot 2 versus 4 and "five entries" become stale. They still need updating to refer to the named weapons.

Edge cases: nothing should change only if the enum values match the old numbers. That probably means `NumTypes` is 5, `FlameThrower` is 4 and `HeavyFlameThrower` is 2, and I still need to confirm it. `HeavyFlameThrower` must also be below `NumTurretWeapons`, or stance 1 indexes out of range. Every drone sound array also has to be loaded for all `NumTypes` entries. A test should check that the drone sound arrays have length `NumTypes` and are all bound. It should also check that each stance picks the same flame sound instance as before, and that reset and load walk every entry without overrunning.